Three event handlers on the editor form still carry default or inconsistent names: the Save button's handler is `button1_Click`, the Compile button's is `Compile_Button_Click`, and the class-number combo box's is `comboBox1_SelectedIndexChanged`. They should follow the control names, like the other handlers, so readers can tell which control each one serves. Behaviour must stay exactly the same.

In the designer file, `button_SaveFile.Click` is wired to `button1_Click`, `button_Compile.Click` to `Compile_Button_Click`, and `comboBox_ClassNum.SelectedIndexChanged` to `comboBox1_SelectedIndexChanged`. The controls were probably renamed after their handlers were generated, so the handler names no longer match. I'll rename the three methods in the form's code file to `button_SaveFile_Click`, `button_Compile_Click` and `comboBox_ClassNum_SelectedIndexChanged`, which is the control-plus-event pattern the designer uses. I'll keep the method bodies and signatures as they are.

Both files have to change together. The designer subscriptions name the methods directly, so renaming only one side stops the build. I'll still search the project for any other reference to the old names, such as a handler called by hand, before I'm done. A test would be to rebuild, then click Save and Compile and change the class number. The file should still save, javac should still run, and picking a class should still enable `button_StartEdit` and `textBox_FileName`.